The My Account screen still opens the older account-upgrade dialog and reads the new e-mail from it. Upgrading should go through the V3 register dialog that the options screen now uses, so players get one consistent upgrade flow and My Account shows the e-mail they entered there.

Today the upgrade action in MyAccountUI closes PersonalInfoUI and, when Lobby2.Instance exists, opens TrialToRegularUI inside Lobby2's UserInteractivePanel. When the upgrade response arrives, it calls SetTrialField. Then, only while TrialToRegularUI.Instance is still alive, it passes that dialog's EMailInput.Text to OnGetUserData. OptionAccount now holds an Ixvirex.Tank.UI.V3.RegisterUI, so My Account is left on the old dialog and the two entry points disagree. I'll switch both places to RegisterUI: open it with OpenUI and read its EMail property.

OpenUI takes no parent panel, so the dialog is no longer tied to UserInteractivePanel. I'll keep the Lobby2.Instance guard anyway so the dialog still only opens from the lobby. The null check on the dialog's Instance has to stay. If the player closes the dialog before the response comes back, the e-mail simply isn't refreshed, which matches what happens today. I should check for other callers of TrialToRegularUI. A test should open the upgrade from My Account, confirm the V3 dialog appears, and check that after success the e-mail typed into RegisterUI reaches OnGetUserData.